VoxelBlockFall hooks into LevelSpawner's PlayerDeath event with an explicitly constructed PlayerDiedAction delegate. It reads as noisy and inconsistent with the cleanup happening across the scripts. The subscription should read cleanly with the same behaviour, so blocks still reset on player death.

In the enable path, VoxelBlockFall subscribes TimePeriodChanging to TimeManager.Instance.TimeChanging. It also subscribes ResetBlocks to LevelSpawner.Instance.PlayerDeath, but only when LevelSpawner.Instance is not null, and it wraps the method in new LevelSpawner.PlayerDiedAction(ResetBlocks). The teardown path mirrors this with -=. The explicit construction is redundant. C# converts a method group to the delegate type on its own, and removal matches by target and method, not by delegate instance, so passing ResetBlocks directly behaves the same.

I'm changing both the += and the -= so the pair stays symmetric. The null guards on LevelSpawner.Instance stay as they are. This is part of a wider tidy-up of redundant casts and boilerplate, so there is no behaviour change. A test should confirm that enabling and then disabling the component leaves no ResetBlocks handler on PlayerDeath. It should also confirm that a player death while the component is enabled still resets the blocks.